The date-comparison helpers let callers say "compare only the calendar day, ignore the time". Today that intent goes by several different names depending on the module: the weaning worksheet uses one, the covering worksheet another, and the report lookups a third. Anyone reading or writing a filter has to check whether these really behave the same. We want one clearly named mode for day-only comparison, used everywhere. Filtering results and the DateFrom/DateTo validation in the weaning worksheet must stay exactly as they are. The goal is clarity and consistency, not a change in behaviour.

In the weaning worksheet every date check passes `DateComparisonType.DateCompare`. That covers the batch cut-off (today minus `DelayExceedingTo`), the week cut-off (first day of the week for `CountryCode`, minus the delay), both branches of the period filter, and the two list-level filters over `workSheetWeaners`. The check that rejects a `DateFrom` later than `DateTo` also uses it. Two of the comments around these calls say the same thing: only the date part is compared, and the one on the validation adds that equal days are allowed.

The same idea appears under other names in sibling modules. The breeding report lookups pass `DateComparisonType.Day`, with comments saying only the day part is compared. The covering worksheet and the period results pass `DateComparisonType.Date`. So the enum probably carries at least three members that all mean "ignore time of day". That is the real problem. A reader cannot tell from a call site whether `Day`, `Date` and `DateCompare` differ, and a new caller has to guess which one to use.

My plan is to collapse them into a single member, `DateOnly`, and move every caller onto it. I could keep the old names as obsolete aliases, but that leaves the ambiguity in the enum and lets new code pick the wrong one. Since this is internal code and I can update all callers together, a clean rename is the better choice. The name `DateOnly` says exactly what the comments already describe. Before I remove anything, I still need to check `DateHelper` and the `IsGreaterThanOrEqualTo`/`IsLessThanOrEqualTo`/`IsGreaterThan` extensions. If `DateCompare` was not really equivalent to `Day` and `Date` there, for example by truncating differently, then folding them together would quietly change filtering, and that must not happen.

The edge cases that matter all sit at the day boundary. An `ExpectedDate` carrying a time later in the day than the cut-off must still pass the `>=` test. An entry dated exactly on `DateTo` with a non-midnight time must still pass the `<=` test. In the validation, a `DateFrom` equal to `DateTo` by day but later by time must not raise the `DateError` on `DateTo`. The period branch passes `filter.DateTo` directly to `IsLessThanOrEqualTo`, so whatever null handling the helper has today should carry over unchanged. I am not touching the casts of `DelayExceedingTo` or the week-start calculation.

The change reaches beyond this file. The enum definition has to change, along with the helper implementation that switches on it. Every caller of `Day`, `Date` and `DateCompare` in the report lookups, covering worksheet, period results and any other modules has to move over, and the compiler will point out any I miss once the old members are gone. Existing unit tests that name the old members need the same update.

Tests should pin down the boundary behaviour for the new member directly on the helper: same day with different times counts as equal for `>=`, `<=` and not-greater-than, and the previous and next day compare as expected. For this worksheet, I would add a batch filter case where the expected date falls exactly on today minus the delay but late in the day, and a week filter case on the computed week start minus the delay. I would also cover the period filter with an expected date equal to `DateTo` and a later time, and the validation with `DateFrom` and `DateTo` on the same day in both time orders. These should produce the same results as before the rename.